XCommClass claims to implement both the _XComm interface and the __XComm_Event event interface. Six names exist on both sides: ReadCard, ReadDimmer, ReadLogCard, ReadLogCassaforte, ReadPhone and ResetButtonDSP. On _XComm they are methods, and on __XComm_Event they are events. As declared today, XCommClass cannot carry all of these, so the class cannot serve every event of the control.

The class should expose all __XComm_Event events and the DisabledServer property under their existing names. All _XComm methods must stay callable through the interface with their current signatures and dispatch ids. Consumers of the control rely on both the events and the methods.

XCommClass lists _XComm, XComm and __XComm_Event as its interfaces. Its members are all extern, marked MethodImpl InternalCall with MethodCodeType.Runtime, and each carries a DispId. The runtime binds them to the COM object. Six of these members are public virtual methods: ReadCard, ReadLogCard, ResetButtonDSP, ReadLogCassaforte, ReadDimmer and ReadPhone. __XComm_Event declares events with exactly those six names. It also declares many others, such as AdditionalData, CardInserted and HPStatus.

The cause is a rule of C#. A class cannot declare a method and an event with the same name. So as long as ReadCard and the other five are public methods of XCommClass, the class cannot also declare public events called ReadCard and so on. That probably means __XComm_Event cannot be satisfied at all. Either the build fails, or the events are missing from the class.

Renaming either side would break the contract. The interfaces describe the COM component, and both the method names and the event names are what callers and the event provider expect. Dropping __XComm_Event from the class would lose the events altogether. Instead I implement the six colliding methods explicitly on _XComm, as extern _XComm.ReadCard and so on. This frees the names on the class itself for the events. I keep the InternalCall, MethodCodeType.Runtime and DispId attributes and the full parameter marshaling unchanged on each. The COM binding should then behave as before when the methods are reached through the interface. The non-colliding methods, such as ReadDisplay, SubCode, CommandScene, WriteDimmer, CheckPhone and DeleteAllPhone, stay public virtual.

To keep the already long class readable, I make XCommClass partial. The events go into a second part of the class, one public virtual extern event per __XComm_Event member, together with the DisabledServer property of _XComm. That part also gets a short note on why the six methods are explicit, so nobody later turns them back into public methods.

The main thing to watch is a change in how these six methods are called. Code that calls ReadCard or ReadPhone directly on an XCommClass reference will no longer compile, since the name now binds to the event. Such callers must go through _XComm, either by a cast or by holding the interface type. I still need to look over the project for such call sites and update them. Optional and DefaultParameterValue arguments, such as Pwr on ReadCard or MasterHP on ReadPhone, keep their meaning through the interface declaration. I should still confirm that _XComm itself declares them the same way. Explicit implementations cannot be virtual, so any subclass that overrode these six would also need attention, though probably none exists.

A test should pin down several things. The project builds. Reflection finds a public event on XCommClass for each __XComm_Event member, including the six shared names. The interface map of _XComm on XCommClass sends ReadCard, ReadDimmer, ReadLogCard, ReadLogCassaforte, ReadPhone and ResetButtonDSP to the explicit implementations. Those implementations still carry the same DispIds as before, for example 0x60030007 for ReadCard and 0x6003002e for ReadLogCard. Finally, DisabledServer is present with both accessors.